DirectionalLightShader needs to keep working with the reworked effects infrastructure, where effects become shared resources registered with the EffectsManager. Its lazy shader loading still requests shaders the old way, asking the manager to create shared resources. Under the new model that request no longer fits. The wanted outcome is that every vertex and pixel shader this class needs, with and without texture, per-vertex and per-pixel, and the two-sided variant, loads through the current EffectsManager API. If a compiled shader cannot be found, the load should fail at once with an error. It should not hand back nothing and leave rendering quietly broken.

DirectionalLightShader loads its shaders lazily. InitializeStandardShader, InitializeStandardWithTextureShader, InitializePerPixelShader and InitializePerPixelWithTextureShader each check whether a field such as _vertexShader or _perPixelPixelShaderTexture is still null. If it is, they call parentDXDevice.EffectsManager.GetVertexShader or GetPixelShader with a file-name constant. The vertex-shader calls also pass _inputElements and receive the matching input layout through an out parameter. Every one of these calls currently passes createSharedResource: true.

What drives the change is the new Effect base class. It is a SharedDXDeviceResource, and its documentation says effects are registered to the EffectsManager and each user adds a reference. So sharing is now handled at the level of the effect and the manager. Each caller no longer picks it per shader request. That probably means the shader getters drop or rework their createSharedResource option, and these call sites would stop compiling or stop meaning what they say. I still need to check the final getter signatures in EffectsManager before relying on that.

I want to replace the sharing flag with a request that the manager throw when the shader is not found. I prefer this to letting the getter return null and checking the result here. A null return would leave the field null, so the lazy guard would try the load again on every call. A null input layout would also surface later as a confusing device-level failure during rendering instead of pointing at the missing shader file. Throwing at load time ties the error to the file name in question. That suits a class that cannot render anything useful without these shaders anyway. Adding my own null checks and exceptions in each of the four methods would repeat what the manager can do in one place.

Some edge cases need care. The two-sided per-pixel pixel shader is only requested when _isTwoSided is true, and the comment notes that PreloadShaders therefore loads it only if that flag is already set. That behaviour stays as it is. A missing two-sided shader would then throw only when a two-sided material is first used, not at preload. The null guards remain, so a shader that loaded successfully is not fetched again. A throw leaves the field null, so a later call would try again and throw again. I think that is acceptable.

Other code probably needs the same update. Any other standard shader or effect that calls GetVertexShader or GetPixelShader with createSharedResource should be checked and moved to the new parameter in the same way. Code that disposes these shader fields may also need a look, in case it assumed the sharing semantics that the old flag implied.

A test should confirm that each initialization path (standard, textured, per-pixel, per-pixel textured, and per-pixel two-sided with _isTwoSided set) fills its shader and input-layout fields when the files exist. It should check that calling the path again returns the same instances without reloading. It should also confirm that pointing the manager at a missing shader name throws during initialization, instead of leaving a null shader that fails later during rendering.